The clipboard helper breaks in two ways. On any platform other than Android, such as the Unity editor, the first use of the class throws, because its one-time setup always asks for the Android activity. Separately, GetAndroidVersion fails on OS strings whose version has no dot, such as "Android OS 10 / API-29". The class should load cleanly off-device, and the version should parse for both dotted and whole-number versions.

The static constructor creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity with no platform check. Off Android that probably throws, so the type fails to initialize and every later call fails with it. I will wrap both calls in a check for Application.platform == RuntimePlatform.Android. On other platforms unityPlayer and currentActivity then stay null. The other clipboard methods in the class still need a look to confirm they check the platform or null before using currentActivity. Otherwise they will just fail later, in a different place.

GetAndroidVersion first splits SystemInfo.operatingSystem on '.' and keeps the first piece. That works for "Android OS 4.4.2 / API-19", which becomes "4". But when the version has no dot, nothing gets cut, and the last word is "API-29", so int.Parse throws. Splitting on '/' instead and trimming gives "Android OS 10" or "Android OS 4.4.2". The last space-separated word is then "10" or "4.4.2". The existing final step already splits that on '.' and parses the first part, so both cases give the major version. A string with no '/' falls through whole, which is what happens today for a string with no '.'.

A test should pin down "Android OS 4.4.2 / API-19" giving 4 and "Android OS 10 / API-29" giving 10. It should also check that the class can be used on a non-Android platform without a type-initialization error.